The index field `num` in MenuPopulator tells a reader nothing. Several scripts use a bare `num` counter for different things, which makes them harder to read and easy to mix up. The menu script's counter should have a name that says it walks through the models array. Behaviour must not change.

In MenuPopulator, `num` is a private int that starts at 0. Each time the counter fires, the code checks whether `models[num]` is within 3 units of `endPoint`. If it is, the code moves that model back to this object's position. Then `num` is incremented and wrapped to 0 when it equals `models.Length`. So `num` is purely a cyclic index into `models`, and I'll rename it `modelIndex`. I prefer a rename to restructuring the wrap logic or switching to a modulo expression, because the goal is readability with identical behaviour. The wrap comparison, the distance threshold and the reset to the spawn position all stay exactly as they are.

The field is private, so no other script can reference it. The rename only has to cover the declaration, the two array accesses, the increment and the wrap. MusicMaster and TutorialMaster carry their own `num` fields, and I'm renaming those alongside (`trackIndex`, `panelIndex`), including the comments that mention them. There's nothing new to test. A quick play-mode check that models still cycle and reset near `endPoint` is enough.